The table-manager view models in the admin UI (TblMangerViewModel and TblSettings) no longer fit the rest of the project. Other view models and tree nodes now share a common property-change base class in TorlaRio.Core.Store, and UIData has become a type holding the dialog contracts instead of a namespace. This file still imports UIData as a namespace and derives from the old Notify base, so it falls out of step with the rest of the UI and probably no longer builds. The file should build against the new shape. Every bound property must keep raising change notifications under the same names.

Today this file imports TorlaRio.FSPro.Store.UIData as a namespace. Its two view models, TblMangerViewModel and TblSettings, derive from Notify. Each property setter checks the new value against its backing field and, only if it differs, stores it and calls the inherited OnPropertyChanged with a string name: "SelectedTableItem", "EditableItem", "IsTableTab", "IsDirty", "IsSaveable", "IsDeletable", "RemoveHeaderCheckBoxEnabled", "FSProSettings", "DocumentSettings" and "BlockLabelWidth". Some setters then do more work. SelectedTableItem clears IsDirty and IsSaveable, then recomputes RemoveHeaderCheckBoxEnabled from Group != 0 and IsDeletable from IsUserDefined. EditableItem calls UpdatePreview.

The cause is a shift elsewhere in the codebase. UIData is now used as a type with nested members; the new dialogs implement UIData.UpdateTSPOptions and UIData.InsertTOC. A plain using directive cannot import a type, so the directive has to become using static TorlaRio.FSPro.Store.UIData. That keeps whatever this file used unqualified from UIData in reach, and it matches how two other files are being updated. The view models elsewhere, such as InsertWebVideoViewModel and FsproDocumentTreeElement, now derive from NPCBase from TorlaRio.Core.Store. This file already imports that namespace, so I can switch both classes to NPCBase without a new import.

The new classes all call this.OnPropertyChanged(...), never a bare OnPropertyChanged. I take that as the calling form NPCBase expects. Probably OnPropertyChanged is reached as an extension method or similar, where the explicit receiver is required. So I am not keeping Notify next to NPCBase, and I am not wrapping it in a local OnPropertyChanged helper. I follow the new convention and put this. in front of every call in both classes. I keep the string literals rather than converting them to nameof. That holds the event names exactly as bindings and listeners know them, and keeps the change mechanical. The equality guards, the side effects in SelectedTableItem, and the UpdatePreview call in EditableItem all stay as they are.

There are edge cases to check. A using static import brings in nested types and static members with simple names, and one of them could collide with a name this file already gets from TorlaRio.Core.UI, TorlaRio.Core.Store or the dialogs namespace. I need to build and resolve any ambiguity. SelectedTableItem's setter raises its own notification after it writes to IsDirty and IsSaveable and before it writes to RemoveHeaderCheckBoxEnabled and IsDeletable. Those writes go through their setters and only notify when the value actually changes, and the order of events must stay the same under the new base. I should also confirm NPCBase still supplies INotifyPropertyChanged, or WPF bindings on these classes would silently stop updating.

Beyond this file, every other importer of the UIData namespace needs the same using static change; two more are being converted now. Any other class deriving from Notify needs a look, and so does whether Notify remains in use at all after the switch. The calls higher in this file, above the view models, use UIData and are worth a compile pass too.

A test should subscribe to PropertyChanged on both view models, set each property, and check that exactly one event fires with the expected name. Setting the same value again must raise nothing. Setting SelectedTableItem to an item with Group 0 must leave RemoveHeaderCheckBoxEnabled false, and setting it to a user-defined item must make IsDeletable true. Setting it must also reset IsDirty and IsSaveable to false. A changed EditableItem should still trigger the preview callback.